The request/response parser class has accumulated a lot of ceremony that adds nothing. The XML parsing methods copy the incoming string through a reader before loading it, the JSON send helpers store their serialized result in a temporary only to return it at once, and the user-data error path builds its message through several throwaway strings. This makes a central networking class harder to read and review than it should be. I want this noise gone. Behaviour must not change: same JSON output, same parsed results, same log text, and no external entity or DTD resolution.

Several methods in this parser load XML the same way. They create an XmlDocument, set XmlResolver to null, wrap the input string in a StringReader, call ReadToEnd, and pass the result to LoadXml. A StringReader over a string just gives the same characters back from ReadToEnd, so that round trip does nothing. It also leaves a disposable reader undisposed, which is harmless for a StringReader but looks sloppy. The pattern shows up in the scenario parser that works on _xml, in the ExerciseResult parser, and in the two status parsers that work on _responseText.

The send helpers have a second kind of noise. XMLRaceInformationRequest, XMLGlobalRankingRequest, XMLPersonalRankingRequest, XMLRaceDataRequest, XMLSubmitScenaryResultsSend, XMLUserRegisterSend, XMLUpdateUserDataSend, XMLUserLoginSend and XMLUserRecoveryPasswordSend each put JsonUtility.ToJson into a local and return it on the next line. Several locals are named raceReqJson or registerJson even where the request has nothing to do with races or registration, which misleads a reader. XMLGetUserDataSend builds a UserDataRequest into a local before serializing it. In XMLGetUserDataResponse, the else branch starts an empty l_errorMsg, copies result.Message into l_msg, appends it, and logs the result. That is just result.Message.

My plan is to pass the string straight to LoadXml, return JsonUtility.ToJson(...) directly, build the UserDataRequest inline, and put result.Message into the Debug.Log call. One alternative is to keep a reader and switch to XmlDocument.Load(TextReader), maybe in a using block. That would still add an object for no gain, because LoadXml(string) is the natural call when the input is already a string. Another option is to pull the three-line document setup into a shared helper. That would be reasonable, but it widens the change. The setup also has to keep XmlResolver = null, and I would rather each site keep that line visible than hide it. I will leave the comment about the resolver where it is.

Edge cases are few, but worth checking. LoadXml on a null string throws, but so did the old path: the StringReader constructor throws ArgumentNullException on null. The exception type is the same, only the stack differs, and I should check whether any caller depends on that. Empty or malformed XML still throws XmlException from LoadXml as before. For the log line, concatenating a null Message gives an empty string in both old and new forms, so the output text is identical. The JSON helpers produce exactly the same strings, since ToJson gets the same object.

After the edits, StringReader may no longer be used anywhere in the file. If so, the System.IO using directive is probably unused, and I should check whether anything else in the file still needs it before removing it. The same tidy-up runs through sibling classes. SteadinessManager.Sigmoide gets the same return-the-expression treatment. In CAudioManager, calling GetComponent<AudioSource>() on an AudioSource that AddComponent just returned is redundant, so the mixer group is set on the component directly. None of this touches public signatures, so callers need no changes.

A test should pin down that behaviour is preserved. The send helpers should give the same JSON as calling JsonUtility.ToJson on the same request objects. XMLGetUserDataSend should serialize a UserDataRequest carrying the token. The XML parsers should give the same dictionaries and statuses for representative responses. A document with a DOCTYPE that references an external entity should still not be resolved.